`getLevelNumber` in `LevelSelect` strips the "Level", "JetPack" and "Bossman" prefixes by passing a cast null as the replacement text. That reads like a mistake and makes the intent hard to see. It should say plainly that the prefix is removed, and level numbers must stay the same.

Right now each branch calls `levelName.Replace(prefix, (string) null)` and passes the result to `int.Parse`. A null replacement in `string.Replace` means "remove the match", so the result probably already matches what an empty string gives. But the explicit cast makes a reader stop and wonder whether null is a bug, or whether the cast is only there to pick an overload. I'm replacing it with `""`, which states the intent and picks the string overload with no cast. I don't want to reach for `Substring` on the prefix length here, because that would be a behaviour change beyond the cleanup.

The arithmetic stays the same: "Level" maps straight through, "JetPack" gives n*4-2, "Bossman" gives n*4, and unknown names fall through to 0. `Replace` still removes the prefix text anywhere in the name, and `int.Parse` still throws on a leftover that isn't numeric; neither is in scope. The same null-cast pattern probably appears elsewhere and is worth a look. A test should check that "Level3" gives 3, "JetPack2" gives 6, "Bossman2" gives 8, and an unrecognised name gives 0.